The TPI form ignores several of its own events. Resizing does not rebuild the panels, PageDown does nothing, and the paint, close and mouse-wheel routines never run. The routines are already written. The form should respond to these events again as those routines intend.

In frm_TPI, frm_TPI_SizeChanged and Me_KeyDown have the right signatures, but nothing connects them to the form's events. In VB.NET, a method with an event-shaped signature is only invoked if a Handles clause or an AddHandler call subscribes it. frm_TPI is a partial class spread over several files. The same gap appears in the other parts: frm_FormClosed never calls M4x.SetThisFormToNothing(3), frm_TPI_Paint never draws the laptop bottom line, and frm_TPI_MouseWheel is never wired, though its body is empty anyway. I could add AddHandler calls in the constructor or the Load handler, but a Handles Me.X clause on each method is the idiomatic choice and keeps each event next to its handler. It also avoids the subscribe-twice risk that manual wiring brings.

Before doing this I want to grep for existing AddHandler calls on these methods. If any exist, the handlers would fire twice, and the PageDown action and the panel rebuilds would then run twice. KeyDown on the form probably only fires for keys pressed while a child control has focus if KeyPreview is set, so that needs a look. A test should check that resizing while form 3 is active rebuilds the panels exactly once, that PageDown is handled and suppressed, and that closing the form resets slot 3.